When the "automatico" setting is on, saving a sale still only stores it on the device. The seller must then go and send it by hand. Saving should also send it to the server at once, customers included, so new sales reach the office without the extra step.

Right now the save path calls IncluirVenda for a new sale or AtualiarVendas for a stored one. It shows "Venda gravada..." and stops. publico.envioauto probably reflects the "automatico" preference, but nothing acts on it here. I want a small async method that runs after that toast when envioauto is set. It exports customers first, because orders of a customer that is still new get skipped. Then it exports sales either as orders (ExportarPedidos, honouring "naofinanceiro") or as quotes (ExportarVendas), depending on "exppedidos". That is the same choice the manual send makes, so I reuse those operacoes calls instead of writing a separate upload path. At the end it toasts operacoes.erro.

It is async void, fired from the save handler. The save toast appears first, and exceptions inside the send are not caught by the surrounding try. That still needs a look. A test should save an unsent sale with "automatico" on and check three things: the "1 vendas exportadas." toast, the customer recorded in orcamentos on the server, and the sale marked Troca afterward.